The Import Tool's service proxy hands back its own generated configuration type from LoadConfiguration and expects that type again for SaveConfiguration, even though the application already models an import configuration as ConfigurationImport. This forces conversions between two near-identical classes. It also means the proxy can only be compiled for the Silverlight client, so none of the configuration and mapping model can be unit tested on an ordinary test runner. I want the service calls to use the application's own ConfigurationImport directly, and the proxy to build outside Silverlight. Then behaviour such as serialization and profile selection can be covered by tests.

Today the client class implements IImporting explicitly and wraps each Begin/End pair in the usual event-based async pattern. For configuration, every piece is typed as ImportConfiguration from the ImportingService namespace. That covers the explicit EndLoadConfiguration and BeginSaveConfiguration, OnEndLoadConfiguration, OnBeginSaveConfiguration, both SaveConfigurationAsync overloads, and the inner channel class that casts the EndInvoke result. The rest of the application works with NORVATEC.AIMS.ImportTool.ConfigurationImport, so something has to bridge the two types.

The cleanest fix is to have the service contract speak ConfigurationImport directly. I change the return type of EndLoadConfiguration and the parameter type of BeginSaveConfiguration in IImporting. Then I follow that through every place in the client that names the old type, including the casts on inValues[0] and on the EndInvoke result, which must become casts to ConfigurationImport. The Action and ReplyAction strings stay as they are. I could instead keep the generated type and write a mapper between the two. That adds code to maintain and gives tests less to prove, so I prefer reusing the type.

The second problem is building the proxy in a non-Silverlight test project. The constructors that take an endpointConfigurationName depend on endpoint configuration. The target the tests build against probably does not offer the matching ClientBase constructors, or cannot resolve that configuration. I wrap those constructors in #if SILVERLIGHT. The Silverlight client keeps them, and the parameterless constructor and the Binding-plus-EndpointAddress constructor stay available everywhere. I still need to check that nothing outside Silverlight code constructs the client from a configuration name.

There is also a wire-format risk. Swapping the CLR type only works if ConfigurationImport serializes under the data contract name and namespace the service expects for its configuration object. I also need to confirm that its profile and field members line up. That still needs a look on both the model and the service side. Any leftover generated ImportConfiguration class and its nested types should go once nothing references them. The load completed event args probably expose the configuration as its Result and must change type as well. The event-args classes may also need to live where both builds can compile them.

A test project that references the model and the proxy then becomes possible. It should pin down several behaviours. The Serializer must round-trip a ConfigurationImport whose profile and field text contains non-ASCII characters such as "Straßen", "Gebäude", "Größe" and "née", and keep flags like IsRequired. It must also round-trip a collection of ImportRow mapping lines, keeping the AimsField name, its IsUppercase flag, the ExcelFields, and the selected Excel field. The copy constructor must take every profile, keep ImportTypes in order, and select the first profile.

Setting SelectedImportType to a known type must select that profile and raise exactly one PropertyChanged, for SelectedProfile. Setting it to an unknown type must leave the current selection in place and raise no further notification. Those two cases are the edges most likely to break quietly if the selection logic changes, so I want them covered explicitly.